If anything goes wrong partway through a full write to the panel, the panel stays in programming mode. The write routine shows an error and closes the connection, but it never tells the panel to leave programming mode. An unexpected exception should leave the panel back out of programming mode, the way a successful write does. This applies to both the 40 and the 50 panel write routines.

In ScritturaGenerale_40 the routine calls Programmazione_ON_OFF("ON") before the first section write. It turns it off again only on the success path and, according to the comment, on the HTTP commands failure. The catch block shows MessaggioErrore(1, 0), clears lblInfoProgresso, closes the connection and returns 1. Programming mode stays on. Any exception, even one from a progress bar value, can leave the panel stuck. ScritturaGenerale_50 has the same shape, so I'll change both the same way.

In the catch block I need to know whether ON was actually sent. An exception can come before that call, for example during the earlier checks, and then sending OFF makes no sense. I'll keep a local flag that is false at the start. It is set true right after Programmazione_ON_OFF("ON") and set back to false once the success path sends OFF. That way an exception thrown after the success OFF doesn't send it a second time. The OFF call in the catch block goes inside its own empty try/catch. The connection may be the thing that failed, and a second throw must not skip the label reset, ChiudiConnessione or the return of 1. The OFF goes after the error message and before the connection is closed, because it probably needs the connection open. The other early-return failures still close without OFF. Their own exits are out of scope, so I'll leave them and only update the comments. A test should throw after ON and check that OFF is sent and that the routine still returns 1. It should also check that OFF is not sent when the throw comes before ON, and that an OFF that throws still lets the routine close the connection.